Exporting a purchase invoice with CreateReceiptandInvoice set to true does not reliably end in a posted purchase invoice when the ERP answers the order's item lines with their full details. The invoice should post and keep the vendor's invoice number, since that number is how the invoice is matched later.

The existing invoice tests cover cases such as a total beyond tolerance, where the order must be restored afterwards. None of them covers a plain order of items where the ERP returns each line's details in full. My guess is that the export path assumes a thinner line response. When the ERP fills in every field, receiving and then invoicing in one run probably trips on fields it does not expect, or overwrites values it should keep. I still need to check where those line details are read before I change the handling.

The fix belongs in the export logic, not in trimming the mock's answer. Trimming would only hide the mismatch. The new fact exports an invoice for PO9401 from vendor V10000. It has two item lines, 1000 and 1100, with different line numbers, no extra charge, and the receipt-and-invoice option turned on. It then looks up the posted purchase invoice by the key returned in the response. It should find exactly one PRIVARAPostedPurInvDoc record whose vendorInvoiceNo is VINV-9401. That pins down both that posting happens and that the vendor number survives. Fixture data used by other tests may also need richer detail, such as lot numbers on ASN lines, so the shipment assertions will need a look too.